This file imports several namespaces it does not use: STEPDataExchangeEngine.DinLibraries, DIN18599DataModel.P4Illumination, DIN18599DataModel.P75CoolingSystems and DIN18599DataModel.P6AirConditioning. Some of them probably no longer exist or no longer resolve. The unused imports should go, so the file builds cleanly and its actual dependencies are clear.

The header of this file pulls in a long set of namespaces. Four of them look like leftovers: STEPDataExchangeEngine.DinLibraries, DIN18599DataModel.P4Illumination, DIN18599DataModel.P75CoolingSystems and DIN18599DataModel.P6AirConditioning. Other files in this cleanup use P4Lighting and P7Cooling, so these names are probably outdated. They either trigger unresolved-namespace errors or just add noise and false dependencies. The same sweep runs across the project, where enum containers that are classes become using static imports. This file needs no such rewrite. It only needs the dead directives dropped. Everything else stays as it is: the A alias, P7Cooling, EnEV, AlsaDex and the System imports.

The risk is a removed namespace that still supplies a type used here, such as an extension method or a type whose name clashes with one in P7Cooling. I still need to check for that. Dropping a name can also change which type an ambiguous name resolves to. The test is a clean build of the project with no new warnings, plus the existing serialization tests, which should pass unchanged.